When the client syncs an invoice to the web site, the invoice's attached documents never arrive. Only the invoice data and its files are sent, so the site shows invoices without their attachments. The size recorded for the invoice's content file is also wrong: it is the same small number for every invoice, whatever the real content. Both sync paths should send the attachments with each invoice and report the true size of the stored content.

Today both places that build a DongBoHoaDonRequest fill only DataFile, DataHoaDon and TransactionId before calling service.DongBoThongTinHoaDon. The request type in the service proxy now has a slot for the attachment dataset, and the web service's own tests save invoices with their attachments through it. The client probably already collects the attachment rows into ds_attach before this point, but that dataset is never passed on. I will set it on the request in both sync paths, and leave the rest of the call the same. The proxy classes now sit under the BRAVOVIA_WS namespaces, which the new Common class also uses, so the using directives here have to point at those.

The size problem is in how the row for the content file is filled. FILE_SIZE is taken from NOI_DUNG.ToString().Length. NOI_DUNG holds bytes, probably gzip-compressed XML, and calling ToString on a byte array gives the type name, not the data. So every invoice gets the same constant length. Casting the value to byte[] and taking its Length gives the real number of bytes. If NOI_DUNG can ever be DBNull or a string, the cast throws. That still needs a check against the queries that load dataHoaDon.

Passing null attachments has to stay valid, since the service tests send a request without any. A client test should seed a queued invoice with gzip XML and one attachment. It should then check that the captured SOAP call carries the attachment rows, and that FILE_SIZE equals the byte length of the seeded content.